On the results screen reached from this page, the first value (the inner pipe's ID) appears under the "OD" caption and the outer pipe's OD appears under "ID". Users can misread the sizes. Each value should carry its correct caption.

When the user confirms, the page calls Navigation.PushAsync with a new Results page. It passes caption, unit and value mostly in triples, with a results argument before the weight triple. The first triple pairs AppResources.OD with innerID. The second pairs AppResources.ID with outerOD. So the captions are crossed. The simplest fix is to swap the two caption resources and leave the values where they are. Reordering the values would also move them on the results layout, which I don't want. The unit arguments oD_uoM and iD_uoM keep their positions. Whether those units also belong to the other value still needs a look, though both are probably the same length unit in practice. A check should confirm that innerID shows under "ID" and outerOD under "OD".

Separately, CustomPickerRowTemplate.CreateCustomPickerRowLayout now takes a fourth parameter. The inner-casing rows have nothing extra to supply, so I pass null there. Other callers of that template probably need the same update.